Printing the parameter sheet does not follow the view's current modes. The branches that fill in the controller code and description check for mode names that no longer describe how the parameter view runs (offline, online, service test). ERC and ETC projects also have no simple way to print their engineering sheet. Printing should work in every mode the view has, and an open ERC or ETC project should print its parameters as the parameter sheet.

Today `printReportViewerSheet` picks the controller code from the parameter dictionary only when the mode is `EasyMode` or `AdvanceMode`. It asks the connected device only for `QuickStart`. The rest of the view now runs as `OFFLINE`, `ONLINE`, `SERVICETEST` and `PLAIN`, and the discovery notification checks those. So the print code is probably comparing against modes the view never enters, and the code title and number stay empty. I'll map the dictionary branch to `OFFLINE` or `ONLINE` and the connected-device branch to `SERVICETEST`. The AK-CC55 eight-character cut of the code number stays as it is. The `AxAcroPDFLib` using looks unused here now that printing goes through the report viewer. I'll drop it, but first confirm nothing else in the file needs it.

For the engineering sheet I'd rather not make callers gather the project's Name0, Name1, Name2 and DeviceKey themselves. I'll add a small internal entry that calls `printReportViewerSheet` in `OFFLINE` mode with `mProjectInfo`'s fields. One edge case: `name0.ToUpper()` runs near the start of the offline/online branch, so a caller with no open project would fail. The menu handlers that call this entry need a look to make sure a project is loaded. A test should check three things: each of the three modes fills `codeNoTitle`, the service-test path reads the connected device, and the engineering sheet uses the project's name and device key.